The client test that spawns beside a world resident checks only the resident's click target and talk reply. It does not check that the floating NPC labels (F7) can find the resident's inspect data by the same id and name. An id mismatch between the target and the inspect view could therefore go unnoticed. The test should pin this link down.

The test's `Start` helper builds a `Server` with port 0, a local bind, seed 3 and a silent log, and it sets no admins. I expect inspect data to be sent only to admins, so the logged-in client probably never receives it as things stand. The first step is to list the test login, "anna", under `Admins` in the server options. I still need to confirm that the client really logs in under that name.

Then, in the resident test, right after the `NpcTarget` check, I wait with `Until`. On each poll it calls `GoapClientView.ProcessQueues()` to drain incoming data, then looks for a resident in `GoapClientView.Inspect?.Residents` whose `Id.ToString()` equals `resident.Id` and whose `Name` matches. The null-conditional guard matters because inspect data may not have arrived yet. Matching on the stringified id is the point of the check: it covers the same id lookup the labels rely on, alongside the click target. The wait belongs before the talk request so that its chat listener and assertions stay as they are.